The battle log grows without bound: old attack and defence entries pile up in the saved user data and are still there when the game loads. When a game starts, the log should keep only the most recent ten attacks and ten defences, so it stays short and relevant.

When the in-game GUI initialises, InGameGUIController refreshes the badges (VIP icon, new buildings, editor, and the log badge from CountUncheckedDefences), but it never trims the user's battleLog. Entries loaded from a save stay there as they are. The user already has ForceCleanBattleLogAttackMessagesIfNeeded and ForceCleanBattleLogDefenceMessagesIfNeeded, so I'll call both during this start-up refresh and not write a new trimming routine. Their exact limits and ordering still need a look. Calling them before SetBadge matters, because that way the unchecked-defences count is taken from the trimmed log and not the stale one.

The test should seed twelve attacks and twelve defences, interleaved. In these entries the defender being the user marks an incoming raid, and the attacker being the user marks one of our own attacks. It saves, starts Main, continues the local game, and asserts that twenty entries remain. It should also check that the oldest survivors are "Raid 2" and "Target 2", which pins down that the newest entries are kept, and that each kind is capped separately.